The test helper that drives dialogs only deals with the first window a trigger opens. Some actions in the Convert and Download panels open more than one window in a row, for example a dialog that opens another. Any window after the first is never answered, so the test hangs or fails. A dialog that the test answers with a result also gets closed again. When a named control lookup finds nothing, the test fails with a bare index error that says nothing about the cause. The helper should handle every window a trigger opens, and a failed lookup should explain itself.

Right now WithDialog snapshots Application.OpenForms into `before`. A 50 ms timer polls for a visible form that is not in that snapshot. On the first hit it stops the timer, records the form's texts, runs onDialog, closes the form and returns. Once the timer is stopped, any later window goes unhandled. If the first dialog opens a second one from inside onDialog, nothing polls for it. The unconditional form.Close() also throws away a DialogResult that onDialog set on purpose, for example by clicking OK. Find does `Controls.Find(name,true)[0]`, which fails with an index error that is no help when a panel has not been built yet or has been disposed.

I'll keep the timer running for the whole trigger and turn the one-shot function into TakeNewForms. It adds each handled form to a `seen` list so no window is taken twice, and it appends texts with += so the result covers every window. A `busy` flag stops re-entry. While onDialog runs a nested modal loop, the timer keeps ticking, and without the guard a tick could start handling a form from inside the handler of another one. The loop walks a copy of OpenForms, because closing a form changes the collection. The form is closed only if its DialogResult is still None, so a result set by onDialog stands. After the trigger returns, I pump events and run one more pass, then assert that texts is non-null.

Find will assert that something was found. The message gives the name, the parent's Name, IsDisposed and its control count. Tests should cover a trigger that opens two windows in a row, with both texts returned, and an onDialog that sets a result without a second Close.